In the time report form, with reload-on-save turned on, a report opened in edit mode does not settle back correctly. Cancelling should return it to read-only. Saving should open a fresh report in insert mode, as on the phone. Today the form keeps showing the wrong edit state.

The load method for a time report sets TaskClocking, ResourceGroup and Quantity. It calls UpdateFormState and UpdateFieldStates, then hooks TaskClocking.PropertyChanged. Only after all of that does it clear _showEditTimeReport. So the state is computed while the edit request from the previous report is still set. After a cancel or a reload-on-save, the form stays in Update instead of going to ReadOnly or Insert. Nothing recomputes the state after the flag is cleared.

The fix is to clear the flag before the state updates, right after Quantity is assigned. I won't add another UpdateFormState call at the end. That would compute the state twice, and it would run after the PropertyChanged hook. The comment moves with the flag and is reworded to say the request ends before the state is worked out. A test should edit a saved report and cancel, then check for ReadOnly. It should then edit and save with ReloadOnSave on, and check for a new TaskClocking in Insert.